When a case report is saved and reopened, the related number typed on the form is lost, and the recorder picked from the user list does not come back as the selected entry. The page header also lacks the report's recorder, group and status. People who reopen a report, or print it through RunReport, need to see what they entered. The related number, recorder, disposition, injury details and damage amount should survive a save and reopen and appear in the PDF. The fire report's tabs should also get coverage, so each tab is shown to display only its own panel.

Today the load path in CaseReportMain reads fields such as IsSupervisorNotified from the data reader and fills the controls, but it never reads Recorder or Reference. On reopen, ddUserList falls back to its default and txtRelatedNumber comes up empty. The save path adds @Recorder and sets it from ddUserList when a value is chosen. There is no parameter for the related number at all, so that text is probably never written. Nothing fills the header's recorder, group and status either.

On load, I set ddUserList.SelectedValue from Recorder and txtRelatedNumber.Text from Reference, each only when the column is not DBNull. I also set MPR.ReportRecorder, MPR.ReportGroup and MPR.ReportStatus from RecorderName, GroupName and fk_ReportStatus. I still need to check that the select procedure returns those columns. I also need to check that the master page exposes those properties and renders them as lblRecorder, lblGroup and lblStatus, because the test looks for those ids. On save, I add @Reference as a VarChar of 50 and set it to txtRelatedNumber.Text on every save, so clearing the field clears the stored value. The update procedure needs a matching @Reference parameter, which also needs a look.

The comment in the save method warns that later parameters are set by position, indices 0 to 28 ending at @IsHateCrime, and that inserting or reordering an Add call shifts every later index. I therefore append @Reference after @Recorder instead of placing it near related fields. I set it by name through .Item, the same way @Recorder and @RecordDate are set, so no positional index moves. Putting it among the earlier Add calls would look tidier but would silently break every index after it.

For edge cases, reports saved before this change carry a null Reference and possibly a null Recorder. The DBNull guards leave the controls at their defaults for those. RecorderName and GroupName go through ToString, which turns a DBNull into an empty string rather than throwing. fk_ReportStatus is cast directly, so it must never be null. That should hold for any saved report, but I want to confirm it.

The tests should pin the behaviour end to end. One test posts TabStrip2 with 1 and expects tbAlarmPoint without tbIgnitionLocation or tbWhoExtinguishedFire. With 2, it expects tbWhoExtinguishedFire without tbAlarmPoint. The other test saves a new report with a unique related number, user 1, disposition 3, an injury with surface condition "Icy steps" and damage 125.50. It then reopens the report. It asserts the related value is in the input and option 1 is selected in ddUserList. It also checks that lblRecorder has text, lblGroup reads Administration and lblStatus reads 102. Finally it decodes the RunReport PDF, rejoining the PDF's wrapped lines first, and checks for the related number, "Disposition: Referred", "SurfaceCondition: Icy steps" and "DamageAmount: 125.5".